Two bugs in PDF generation. Saving over an existing file that is longer than the new PDF leaves old bytes at the end, so the output is corrupt. And a true checkbox whose template lists its "Off" appearance state first ends up unchecked. Both should produce correct output.

The save path builds a PdfSmartCopy over a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so when the target already holds more bytes than the merged document, the tail of the old content stays after the new %%EOF. The fix is FileMode.Create, which truncates an existing file or makes a new one. I prefer this to deleting the file first or calling SetLength afterwards. A test should write a large blob to a temp file, save a generated PDF over it, and check that the content, trimmed, ends with "%%EOF".

For FieldDataBool true, the code takes GetAppearanceStates(field.Name)[0] as the "on" value. That assumes the on state comes first, but the order follows the appearance dictionary, and Off can lead. I'll take the first state that isn't "Off", and fall back to pdfStates[0] if none exists. False and null still pass "". A test template needs a checkbox whose states are reordered so Off comes first, and setting it true must render the check glyph.